Every FITS reader repeats the same parsing code for the EXPTIME and EXPOSURE header values, each copy slightly different. The parsing should live in one place. That way exposure values get the same treatment in every reader, and a future fix only needs to be made once.

Right now, each EXPTIME and EXPOSURE branch declares a local double. It first tries double.TryParse with NumberStyles.Float and the invariant culture. If that fails, it tries the current culture. If both fail, it sets p.exposure to 0, and then it copies the result into header.exptime. The same block appears in this file and in several read routines in another file, including readFits16. The only differences are the casing of Double, the name of the local and the brace style. Any change to how a FITS number is read would have to be repeated in every copy.

I'll replace each copy with a call to DoubleFits(val) and keep the header.exptime assignment as it is. I still need to check DoubleFits itself. It should keep the invariant-culture-first order, the current-culture fallback, and return 0 on failure, so behaviour stays the same. It also has to be reachable from both classes. A test should cover a few inputs: a value with a decimal point such as "30.5", an exponent form, an empty or garbage string that should give 0, and parsing under a comma-decimal culture.